Many UI tests repeat the same three steps to scan the computer list: type a password into tbxPass, add "localhost" to lboxPC, and invoke btnStartByCustomPC_Click. Some tests type the password themselves and others rely on a local Open() helper. The repetition buries what each test checks, and the password used for a normal scan is spread across files. I want one shared way to scan the list. It should use the usual password by default and take a different one for the wrong-password case, so the tests read by intent.

Right now each scanning test drives the form by hand. It adds "localhost" to lboxPC and calls btnStartByCustomPC_Click through the Window wrapper's Call. Some tests open the form with new Window() and set tbxPass to "secret" themselves. The wrong-password test sets tbxPass to "wrong". Others in this file go through Open(), which probably creates the window with the password already typed. I still need to confirm that before I replace it. The Window wrapper also has a Node(tree, root, text) lookup. I want to remove it, and I still need to check that nothing calls it.

I'll put a ScanList(string password = "secret") method on Window. It types the password, adds localhost and fires the start handler. The default covers the common case, and the wrong-password test passes "wrong" explicitly. I prefer this to keeping a per-file Open() helper. That helper only covers this one file, and the Scanned helper in another test class and the WMI-error test would still keep their own copies of the same three lines. The domain tests edit the domain file or tbxDomain before scanning. Those tests need to create the window first and scan afterwards, so a separate scan call fits them better than a combined open-and-scan helper.

Every call site changes: the four tests here, Scanned, and the WMI test. Open() can probably go once nothing uses it. The tests themselves should keep asserting the same things as before. AssertScanned(window, "localhost") should still pass with the default password, and with "wrong" the first root of treeAll should still be empty with localhost under the second root. The Russian-group test and the OTHERDOM test should still produce the same tree, now that they go through the shared scan.